When the HIS pushes the same order to our HL7 gateway more than once, which happens whenever it resends with a new message control ID, we end up with duplicate exams for one order. HIS orders also don't appear when an ECG device queries its appointments for that patient. Each HIS order should become exactly one exam that the devices' appointment query returns, with its request ID. A device query for a patient whom only the HIS knows should still come back with that patient's details. Both flows need automated tests against a real gateway socket.

HL7InforInsertExamMaster walks the HIS appointments and skips any whose appointId already exists. It does that check through AcAppoint.getAppointByAppointId, which queries the appointment side. The rows this method creates, though, are exam master rows. So an order that arrives only through the gateway is probably never found by that lookup, and a second delivery of the same order inserts a second exam. The row it builds also gets ResultStatus "0", the appointed status. The devices' appointment queries read status "1", so these exams stay invisible to the device that is supposed to take them.

My fix keeps the skip and points it at the exams themselves, through AcUcExam.GetUcExamInstance().GetExamMasterTableByAppointID. I also create the exam with status "1" and update the summary comment to match. The alternative the code suggests is to widen the device query to accept "0" as well. That query serves every other appointment source, so loosening it would change behaviour well beyond the HIS path. Registering these orders in the status devices already read is the narrower change. Cancelled orders still register nothing, and an empty appointId still bypasses the duplicate check, as before.

The duplicate has to be recognised by the appointment ID carried in the order (the ORC/OBR placer number), not by the message. A resend typically has a fresh MSH control ID, so the test sends the identical order twice as M1 and M2. Each send must still be acknowledged with AA, because a rejected resend would make the HIS retry forever. Then a device query for the patient must return exactly one record, and its RequestID must be the order number.

The second flow is the device query for an unknown patient. The agent forwards a patient query to the HIS over the gateway's outbound link and builds its answer from the PID that comes back. To test it I stand up a TcpListener as a fake HIS. It reads one MLLP frame and replies with an RSP^K22 that echoes the query tag and control ID. Then it holds the connection open on an event until the agent has returned, so the test checks the answer and not a dropped socket. I assert that the query asks for "@PID.2.1^" plus the ID, and that the returned record carries the ID, the name unchanged as "Zhang^San", and the birth date reformatted to "1980-01-02". This path only runs with the HL7 licence flag in UI.Common switched on, so the test sets it and clears it in finally.

Both tests need the gateway running on ports nobody else holds. A small helper rewrites the HL7Config GatewayLib.dll.config copied beside the tests. It sets GatewayPort, points OutboundHisInfor at the fake HIS on 127.0.0.1, and sets EnableHL7Gateway to True, adding any setting element that is missing. I also need frame helpers. The reader skips VT, stops at FS, consumes the trailing CR, and fails on end of stream or after a read timeout rather than hanging. A field helper accounts for MSH counting its separator as field one. Every test stops HisIntegrate in finally, so a failing assertion cannot leave the listener bound for the next test.

For the order test I hand HisIntegrate the HL7Common.InsertAppointList callback, as the register pane does when orders are accepted automatically. That is probably what ends up in HL7InforInsertExamMaster, which I should confirm. The test file also needs System.Threading.Tasks and IXSANIX.Core.UI imported.